Sorting credit-report records (Wirtschaftsauskünfte) and orders (Aufträge) can't be requested by any field today, because the sort-key enumerations have no members. Callers need to pick a column, such as account number, name or postal code, and sort ascending or descending so lists appear in a usable order.

Right now WA_SortBy and WA_AuftragSortBy are empty enums. A sort call like the container's SortBy has no valid key to receive, so no caller can express "sort by KontoNummer". I'm filling WA_SortBy with the report columns: Modus, Mandant, Projekt, KontoNummer, IdentNummer, Name, Strasse, PLZOrt, AuskunftVersion, Referencenumber and PDFPfad. WA_AuftragSortBy gets the order fields, from Modus and Kontonummer through the address parts, Rechtsform, Produkttyp and Waehrung, up to the monitoring fields. The ordinal position matters if these values cross a native boundary, so the member order probably needs to match what the sorting implementation expects. That still needs a check. The naming quirks, KontoNummer in one enum and Kontonummer in the other, and the English Referencenumber, should stay as the consumers spell them.

The sorting logic itself probably has to handle each key, at least KontoNummer. A test should load reports with account numbers 10400, 9100 and 70000. It should sort by KontoNummer ascending and then descending and assert that the return value is 0. It should check that the persisted order is numeric rather than lexical, so that 9100 comes before 10400, and that the count stays 3.